When the native layout code asks a managed BTextControl for its preferred size or its height for a given width, there is nothing on the managed side to route that call to the object's overrides. The same holds for the other view classes. Layout queries from native code should reach the managed GetPreferredSize and GetHeightForWidth, so that controls size themselves correctly.

BTextControl sets up its vtables through VTableLoader.SetupVTables. Nothing in the class turns a native GetPreferredSize or GetHeightForWidth call, made with a raw instance pointer and float out-pointers, into a call on the managed object. Native layout therefore cannot reach the managed overrides. I am adding two private static hooks. Each one recovers the managed object with BTextControl.__GetInstance and forwards to GetPreferredSize or GetHeightForWidth. It passes the pointers as ref *ptr, so the managed method writes straight into the caller's storage and nothing has to be copied back.

The BView base and each subclass with its own VTableLoader get their own copies: BButton, BTabView, BBox, BStatusBar, BRadioButton, BMenuBar, BPopUpMenu, BMenu and BCheckBox. Each copy resolves through its own __GetInstance. The hooks still have to be wired into the vtable loaders, and that part needs a look. The pointers are dereferenced without a null check, so I am assuming the native caller always supplies valid targets. A test should confirm that a managed override's values come back through the native pointers.